In the transport document (DDT) screen, the shared document actions do not fit a DDT. The general Print action should produce the DDT printout, with the same fiscal-data check as the dedicated DDT button. Sending by SMS or by e-mail makes no sense for a DDT, so the SMS action should be unavailable and SMS or mail requests should do nothing.

This view model already prints the DDT from DDTOperation, which calls CheckPrintWithoutDatiFiscali with StatoAbstractDocumento.DocumentoDiTrasporto. The document base class now probably expects each document screen to supply its own print, SMS and mail behaviour: the new preventivo/foglio-di-lavoro base carries its own SMS and mailing logic. The DDT screen therefore needs its own answers. For print, I route PrintOperation to DDTOperation(null) and do not copy the printing logic, so both entry points go through the same fiscal-data check. For SMS I override CanSendSMS to return false, so anything bound to it stays disabled. I also make SendSMSOperation and SendMailOperation empty, so a call that skips the guard still does nothing. Whether mail has a matching availability flag in the base still needs a look.

While I'm in this class I rename the OrderBy lambda parameter from d to x. The loop above uses d for each detail, and the new name makes the sort easier to read. A test should check that Print on a DDT leads to the DocumentoDiTrasporto print path, that CanSendSMS is false, and that the SMS and mail operations leave no side effects.